The headless scene the tests build does not supply several UI widgets that the game's managers expect to find. The missing ones include the dungeon diver's per-map metric boxes and diving-resource boxes, the fortress's per-resource cap labels, the expedition screen's per-type metrics boxes, the research reload toggles, the relic bonus, production and drawback images and texts, and the foreman's queued-build images. Screens that use them, such as the expedition feature overlay, cannot be driven in tests. The scene should supply these widgets with the right counts and per-slot setup, so tests can open those panels and check their results.

The scene description works through three tables keyed by "Manager.field" names. The first maps a container to a list of slots of a given widget type, for example `Slots<InventorySlot>(6)`. The second gives the length of plain widget arrays. The third is a per-index initializer that sets up each slot after it is made, for example stamping a `ForemanSlot` with its id. A manager field with no entry in these tables is left empty in the headless scene. When a panel walks that array and expects real widgets, the test fails or logs an exception. I want the expedition test to call `ShowFeatureOverlayPanel` and then check `successCount + failCount`. That path probably fills the per-expedition-type metrics boxes, so those boxes have to exist and each must already know its type.

I size each new entry from game data where I can, and use a fixed number only where the screen itself has one. `DungeonDiverMgr.dungyMetricBox` follows the existing `dungeonContainer` and uses `new Maps().highestMapAvailable`, so there is one box per map. The diving resource boxes count from `ResourceType.diving1` to `ResourceType.diving10` inclusive, which is `diving10 - diving1 + 1`. The initializer gives box i the resource `diving1 + i`. This only works if the diving resources form one unbroken run in the enum, and I should confirm that before relying on it.

The expedition metrics boxes use `Enum.GetValues(typeof(ExpedType)).Length - 1` and set each box's type to `(ExpedType)(i + 1)`. This leaves out the first enum value, which is probably a "none" placeholder that should not get a box. That needs a look. If the first value turns out to be a real type, one type would have no box and the count would be one short.

The fortress cap labels copy the six-slot layout of the matching image boxes: mullets, ooze, wood, ore, gems, runestone, prints and turds. Each gets six `TextMeshProUGUI` slots. The relic bonus, production and drawback arrays get three images and three texts each. The research reload toggles get four. For the foreman queue I don't want a fixed number. The array should be as long as the longest queue a foreman can learn. That is the value of `ForemanUpgradeData(3)` at its `maxLevel`, cast to int. I am assuming upgrade 3 is the queue-length upgrade and should check that. Deriving the numbers from the data means they follow the game when maps, expedition types or upgrade limits change. The alternative is null-guards inside the managers, which would change game code only to suit tests, so I am not doing that.

The expedition test also funds the player by hand with mullets and wood, then checks that mullets go down. That breaks as soon as an expedition costs something else. I am changing it to grant exactly what is in `expedition.costToUndertake` and to watch the first cost resource go down. Separately, the blessing code that destroys adjacent items only handles consumables. Adding `ItemType.item` to that case lets plain items be removed through `DestroyConsumable` as well. I should check that this is right for plain items.

The test should pin down the following. Starting an expedition takes its real cost. Once it finishes, opening the feature overlay panel works and reports exactly one outcome, success plus fail equal to 1. `Engine.Exceptions` stays empty the whole time. That last check is what shows the new widgets are actually being reached and are correctly set up, not merely present.